The Android reCAPTCHA verification call can hang forever. When the reCAPTCHA client fails to produce a token, or when there is no current activity or client to ask, the task it returns never completes. Any code awaiting a token then stalls with no way out. Verification should always finish: a token on success, and a null result when it fails or cannot start.

Right now `Verify` builds a `TaskCompletionSource` and stores it in the `_tcsWebView` field. It then calls `ExecuteTask` on `MainActivity.ReCaptchaClient` with the custom "submit" action and attaches only a success listener, which completes the task with the token. Nothing completes the task on failure, so a failed execute leaves it pending indefinitely. The same happens when `CurrentActivity` is not a `MainActivity` or `ReCaptchaClient` is null: the null-conditional skips the call and returns a task nobody will ever finish. There is a second problem. The success callback reads `_tcsWebView` through the field, so if `Verify` is called again before the first callback fires, the old callback would try to complete the new source. `SetResult` also throws if that source is already completed.

I'll capture the source in a local `tcs`. I'll still assign it to the field, since other code may read it and that needs a look. The callbacks will complete the local source with `TrySetResult`. I'll chain a failure listener that logs the exception and completes with null. That needs a small `Java.Lang.Object` wrapper implementing `IOnFailureListener`, like the existing `OnSuccessListener` helper. When `main` or its client is null, I'll complete with null right away. I'll return null from the task rather than faulting it, because callers most likely already treat a null token as "not verified". The catch block still returns a null `Task`, which is left as it is. Tests should check that the task completes with a token on success, completes with null on failure, and completes with null when there is no activity or client.